The war mail screen needs to stay current. Today, nothing is announced when a new batch of scout reports arrives or when one is deleted, so an open list of scout reports goes stale until it is reopened. The war mail also needs to list every known march, the player's own and everyone else's, not only the player's own ones still under way. The reports should refresh the moment they change.

Right now SpyInfos on BattleDatabase is a plain public field. Whoever stores the server's scout reports assigns it directly, and the delete path calls SpyInfos.Remove without telling anyone. WarInfoView listens for GameCmd.NOTIFICATION_SPY_INFO, so it needs that message sent both when a new list is stored and when a report goes. I will put a property over a private spyInfos field and send the message from the setter. That way every existing assignment site announces itself without my having to hunt for callers, and the setter is probably called elsewhere. Removal also sends the message, but only when a matching report was found. The constructor and Clear must assign the backing field directly. Otherwise a logout or a database reset would fire a UI message, possibly before Message.instance is ready or while no view cares. A list mutated in place by a caller will still go unannounced, so that stays a known limit.

The war mail also needs every march, not only the player's own active ones. I will add GetBattleDatas, which returns a copy of battleDic.Values so that callers can't alter the dictionary while iterating. A test should check that assigning SpyInfos and deleting an existing report each send exactly one notification, that deleting an unknown id sends none, and that Clear sends none.